When a player's PlayFab profile comes back with no location data, the client keeps requesting it again immediately and never finishes loading player info. A profile without a location should still load normally, with the country simply left unset.

Right now SetPlayerInfoLoaded treats a profile whose Locations is null or empty the same as a missing profile. It calls GetPlayerInfo again and returns, with no delay or retry limit. For players PlayFab has no location for, that means an endless request loop, and the name, value-to-date and the rest of the profile are never applied. The only reason for the check seems to be that PlayerCountry reads Locations[0].

I'll keep the immediate re-request only for a null profile. I'll guard just the PlayerCountry assignment on Locations being non-null and non-empty, so the rest of the method runs either way. I'm not adding a delay or cap to the null-profile retry here. CountryCode.Value is still dereferenced when a location exists, so a null CountryCode would still throw. The comment must say this. A test should feed a profile with empty Locations and check that info loads without another GetPlayerInfo call and that PlayerCountry keeps its prior value.